When a survey spreadsheet is imported into the pipeline drawing (command `_gxsjdrj`) and a point's date column holds text that is not a date, such as "不详", the import does not store a null date for that point. The unparseable text ends up as the point's date instead. Blank date cells already come through as null. Non-date text should behave the same way: the point and its line still import, and MDate is null. This matters because MDate is treated as a date, and stray text there breaks queries that cast or sort it.

In each sheet's loop (给水, 煤气, 排水, 电信, 电力 and the rest), the date cell is first read as a date. If that fails, a Catch falls back to reading it as text. The fallback assigns the trimmed string straight into `mdate`, then runs `Convert.ToDateTime` on it, or uses `Date.MaxValue` when the string is empty, and then overwrites `mdate` with `ToLongDateString`. When the text cannot be parsed, `Convert.ToDateTime` throws before that final assignment, and the inner Catch swallows the exception. `mdate` therefore still holds the raw text, for example "不详", and that text is what gets written.

The fix is to keep the raw cell text out of `mdate` entirely. I read it into a local `cellText`, parse from that, and assign `mdate` only after a successful conversion. On a parse failure, `mdate` keeps whatever value it had before the fallback. That is probably the same value a blank cell ends up as, which is stored as null. I considered adding explicit handling in the inner Catch to reset `mdate`, but that would repeat the reset logic in every sheet. Assigning only on success is a smaller change, and it makes the existing empty Catch blocks correct as they stand. The identical pattern appears in every sheet's block, each with its own date column index (10, 11, 13, 14 …). All of them need the same edit, or the bug stays in the other pipe types.

One thing I still need to check is whether `mdate` is reset at the start of each row. If it is not, a failed parse could carry over the previous row's date rather than producing null. The test below does not cover this, because the bad row comes right after a row with a blank date.

For the test, I extend the gas (煤气) sheet with a second row R2→R1 whose date cell is "不详". The test should assert that both points import (J1, J2, R1, R2) with types TQ/RQ for R2, that MDate is null for both R1 and R2, and that the extra line R2-R1+ appears. That confirms the bad date does not drop the row and does not leak into MDate.